The Corsi blocks test helper that records which blocks light up still reaches into live Unity objects. It searches the player's roots for block controllers, reads their Button and Image components, and compares colours against Color.yellow. This ties the test to Unity types and the StandIn layer. The helper should read the same sequence from the host session's text description of the screen, so the test works only through what the host reports, as a participant would see it.

Right now WatchSequence gathers every CorsiButtonController under Player.Roots and takes each one's Button. It treats "all blocks interactable" as the sign that the participant's turn has begun. On each step it picks the first block whose Image colour is yellow, appends the name after "block", and waits 0.1 via host.Do, for up to 200 steps. Because of this the file needs UnityEngine, UnityEngine.StandIn and UnityEngine.UI, even though the host already exposes a rendered Screen as a list of lines. I want the helper to work only from host.Screen. The turn signal becomes a line starting with the submit button entry reading "Your Turn", matched with an ordinal comparison. The lit block comes from a regex on lines of the form "[Button] CorsiTaskScene/blockN "" colour yellow", capturing the single character after "block".

With that, the Unity usings can go, and System plus System.Text.RegularExpressions come in. The regex captures one character, so block labels are assumed to be single digits. That is probably fine, but I should check the scene's block count. I keep the dedupe against the previous lit value, so a block that stays yellow across polls is counted once. I also need to confirm the screen really renders blocks and the submit button with exactly that text. A test should pin down that the recorded sequence matches the presented one.